Across the importers, the paths for moving processed files into the "Enviada" or "Duplicado" subfolders are built with nested `Path.Combine` calls. These are hard to read and inconsistent. The wanted outcome is a single flat combine per destination with identical resulting paths, so the file-moving code reads uniformly everywhere.

In this file, the two places where a fully processed `arquivoLido` is moved both build the target as `Path.Combine(Path.Combine(txtCaminhoCR.Text, "Enviada"), Path.GetFileName(arquivoLido))`. That is one extra call only because the nested form was written out by hand. `Path.Combine` already accepts three segments and joins them the same way. I want the three-argument overload so the expression reads as base, subfolder, file name. The same pattern appears in the other importers (caixa, contas, produtor rural, OFX, TXT NFS, CP, documentos), including the Duplicado fallbacks and the variants that append a timestamp or `nf_id + ".enviada"` after the combine. Those suffixes must stay outside the call, exactly where they are now.

Behaviour must not change. The produced path is the same. A missing Enviada folder or an existing file of the same name still makes `File.Move` throw into the same catch. A test, if any, would only assert that the destination string for a sample base path and file name is unchanged.